The bulk action window's staff pass can read values such as tenure, level, shift, wage, hours, score and birth year through the small per-value reader classes, but it has no way to write a changed value back. I want each value the pass raises or lowers to have a setter next to its reader, acting on the same staff field, so an edit in the window actually lands on the staff member.

Today each holder class in this group is sealed and non-partial and exposes only static readers. SingletonHolder134 returns staff.Tenure, StateHolderFiftyTwo returns Level, ProgressHolder66 returns Shift, RibbonHolder returns DateOfBirth.Year, SharedHolder81 returns GameEnvironment.BuildDate.Year, and StaticHolder60, SingletonHolder82 and Marker108 return Wage, Hours and Score, the last three with GetImageName as well. The window's writers call these classes by name, so the setter for a value should sit on the same class as its reader. That keeps the reader and the setter tied to one field and avoids scattering a second set of names.

I'd rather not edit these declarations in place. I'll mark them partial and put the setters in the new file with the other writer-side members, as SharedHolder056 already does there. The reader file then stays as it is apart from the modifier. Every declaration of a class must be marked partial, so each holder that gets a setter needs the keyword here. The class reading Risk keeps its current declaration in these lines. Whether it also needs a setter still needs a look.

Two edge cases need care. RibbonHolder reads only the year of DateOfBirth, so writing a year means rebuilding the date, and a 29 February birthday has no match in a non-leap year. SharedHolder81 reads the game's build date, not a staff field, so it probably should not get a staff setter at all. Tests should pin down that, for each holder, setting a value and then reading it back through Get returns that value, and that the birthday case behaves sensibly.